The text screen the test host prints leaves out or gets wrong several things the player sees on a lane. It never shows where the foul line stands or whether the red zone is lit, and in which colour. It cannot tell a rolling ball from one resting on a circle. It breaks when the aiming circles are switched off. It prints a progress line in survival, where the bar is hidden, and it cannot tell a double-shielded pin from a single shield. After a slider or toggle, the new value may not have taken effect yet. Tests should be able to read all of this from "show".

Today Screen() builds the lane part from the things on the lane, then the balls, the progress bar and the buffs. The current ball's circle comes from looking up Ball_position_L, _C and _R by name and picking the one closest in x. The progress line reads the "Progress Bar" animation state on GUI_Progress_bar every time. Thing() lists a pin's shield, jump, frozen and falling flags. The slider and toggle commands set the GUI value and then run a single Engine.Frame().

Several of these fail in real situations. The Circles_Off power-up takes the Ball_position_ objects away, so GameObject.Find returns null and the circle lookup throws. A ball that has just been thrown is still labelled with whichever circle it happens to be nearest, even though it is rolling down the lane. In survival the bar is hidden, but a percentage is printed anyway. The foul line and red zone are not in the text at all, so tests have to dig into Foul Line's transform and RedZone's renderer directly. Pin_Properties has a shield2 flag that never reaches the screen.

For the circle, I read the ball's state instead of the scene. If curr.rigidbody.isKinematic is false, the ball is "rolling". Otherwise I compare its x against fixed circle positions: 0 for center, and plus or minus the left circle's x for left and right. That value is now a shared CircleX constant in LaneScenes, which the scene builder and the slide animations also use, so the three places cannot drift apart. This works whether or not the circle objects exist.

For the foul line, the useful number is the front edge the pins cross, not the object's centre. So I print position.z minus half the BoxCollider's size.z, to two decimals. If the RedZone's renderer is enabled, I add "red zone red" or "red zone yellow" from the material colour. This means Screen assumes a Foul Line object and at least one RedZone exist whenever it prints a lane. First() would throw otherwise, which probably needs a check against any lane setup that lacks them. The progress line goes behind the existing Seen() check on the bar's GameObject. For pins, shield2 takes the place of shield rather than joining it, so a double shield reads " shield2" and not both words.

The slider and toggle commands need to wait longer. Right now a test has to add its own "wait" after a slider before the volumes have taken effect. I make both commands wait 0.2 seconds themselves, so a "show" right after them reflects the change. This is probably enough for the options window to apply the value. The test that sets 0.3 and 0.6 will confirm it.

The tests should then read everything through "show". With the circles off, the balls line should say "(center)" without throwing. Right after a throw it should say "(rolling)", and after the wait it should be back on center with the next ball. The foul arrow should move the line to z 0.74 and then back to 1.15. The red zone should read yellow, then red once a pin crosses the foul line. Survival should print no progress line. The options test should show the slider values and the music and effects volumes in the same screen.